The birth date and sex that we read from a PESEL are worked out by separate copies of the same logic in different classes. The ZUSZUA export, which writes p7 and p4, and the employee forms each use their own copy, and the printed report uses yet another one that returns a yes/no value for sex. The copies can drift apart, and they even signal a bad PESEL differently. Every place should read a PESEL through one shared behaviour, so that the export and the forms always agree. A PESEL that cannot be read should still stop the ZUSZUA export with return code 8.

Today the ZUSZUA writer calls the class's own zPESELnaUR on the PESEL with dashes stripped. If that returns the text "blad", it sets ile_bledow to 8. It then writes p7 by calling the function a second time, and writes p4 through the local zPESELnaplec. An earlier p7 element in the same file also calls the local zPESELnaUR, with no such check before it. The form class that fills III_7 and IV_4_mezczyzna has its own unqualified calls as well. The printing code already calls Pomocnicze.zPESELnaplec, but it treats the result as a Boolean.

I want one implementation in Pomocnicze that everyone calls. Sex comes back as text, because the export writes it straight into p4 and the form compares it with "M". The printing code then only needs to compare with "M" to get its Boolean. Keeping the per-class copies and just making them consistent would leave the same drift risk in place, so I'd rather qualify every call.

The shared birth-date function signals a PESEL it cannot read by returning empty text, not "blad". So the ZUSZUA check has to compare with "" instead. If it kept comparing with "blad", it would never fire and return code 8 would quietly disappear. The doc comment listing the return codes has to say "returns nothing" instead of "blad". Computing p7 twice from the same PESEL gives the same value either way. The earlier p7 site will now write whatever the shared function returns, and that path still needs a look. The form guards on an 11-character PESEL before converting with Pomocnicze.ObjectToDateTime. How that conversion handles an empty string probably also needs checking.

Tests should cover four things. For a valid PESEL, p7 and p4 in the ZUSZUA output should match what they were before. For a PESEL the function cannot read, the export should return 8. A PESEL whose sex is "M" should set IV_4_mezczyzna, and any other result, including an empty one, should leave the person marked as not male. Finally, the printed report should pick the male wording exactly when the shared function returns "M".